German term matching misses some obvious cases. Aggressive stemming should give the same stem for a strong verb's past and participle ("ging" and "gegangen"), and "geholfen" should stem to "helf". Looking up a list of dictionary entries in German target text should find a multi-word entry like "open valve → Ventil offen" in "Ventile offen" despite the inflection. Similarity scoring should rate "valve" against "valva" above 0.7. Today these look-ups fail or score too low, and real matches are lost.

The German stemmer's aggressive mode already folds umlaut plurals ("Häuser" to "haus"), but it probably does nothing for the "ge-" participle prefix or for ablaut. So "gegangen" and "ging" get different stems, and "geholfen" keeps its prefix. I want participles to lose "ge-" and the strong-verb forms to map to a shared stem. The test should compare "ging" and "gegangen" against each other rather than fix one exact string, so the stem itself can change later. "geholfen" to "helf" pins one concrete result. I also need to check that the existing cases "Ventile" to "ventil", "Häuser" to "haus" and the "Ventils" expansions still hold.

For dictionary lookup, I want to pass a plain list of entries plus a language code and search target text directly, without building a finder first. On "Ventile offen", the longer entry should win as "open valve -> Ventil offen [[0-13]]". The overlapping shorter "open -> offen [[8-13]]?" should still appear, marked with "?" the same way the existing Kugelventil/Ventil results mark overlaps. That means the multi-word match has to stem each target word, not only the whole phrase. The weighted difference score also needs to treat a final vowel swap as minor, so "valva" scores above 0.7. The existing orderings still need to hold: "valves" above 0.8 and above "calves", and "pump" at 0.